When a request's word number (動支編號) collides with another request of the same year, the automatic renumbering does not reliably give it a proper eight-digit number: the replacement is built from the next free number of the year, but that value is not formatted as intended. Clashing requests should get the next free number, correctly formatted, and have it saved. Numbering in general (per-year word numbers, sub-numbers, next stage and payment numbers) has no regression tests, so breaks like this go unnoticed. Fix the renumbering and add tests covering numbering.

When BasicActFun finds that the word number passed in already belongs to another request, it keeps the old value in TmpWord. It then rebuilds parAcmWordNum from DB.BaseSql.DAT.BasicActFun.GetNewWordNum, formatted with "0#######", and goes on to the AutoSaveFlag branch to store it. GetNewWordNum returns the number as a string; the new tests compare it to "15000001". Format is handed that string directly.

Format's numeric pattern is meant for numbers. Given a string, the "0#######" pattern probably does not act as zero padding, so the renumbered word number can come out wrong. That bad value is then written back to the request. The smallest correction is to wrap the lookup in Val before formatting, so Format gets a number and pads it to eight digits. I could change GetNewWordNum to return a number instead, but other callers and the tests use its string result, so changing its return type would spread much further than this one path. Converting at the point of formatting leaves every other caller alone.

Edge cases: Val on a well-formed digit string gives the same number back, so the formatted result matches the string GetNewWordNum already returns. Year-prefixed numbers such as 150 followed by five digits fit the eight-place pattern. If the year has no numbers yet, the first number is the year prefix followed by 00001. I still need to check whether GetNewWordNum is formatted the same way anywhere else in the project and wrap those calls too.

For tests, I am adding a numbering section to BaseActTests. I use year 150 so the year's numbers belong only to the test. The first new number is 15000001. After inserting one request with 15000001 and another with 15000009, the next number is 15000010, from both BasicActFun.GetNewWordNum and BaseAct.GetAcmWordNum. GetNewAcmWordNum should return the existing number for the same user and same kind, and a fresh one for a different kind. The sub-number helpers should give 1 as the next sub-number and "0" as the stored one.

The core assertion is the clash path. I call ChkAcmWordNum with 15000001 for request 50014. It should return "1", change the ByRef word to 15000010, and leave 15000010 in actMain for that request. A second call with the new number should return "0", because a request's own number is not a clash. ChkExistAcmWordNum on an unused number should return nothing.

I am also adding a test for the per-case counters, since they follow the same pattern of taking the highest existing value. For request 50015 I add stage rows and a payment. I also insert one actPay1 row directly, so the payment sub-number has something to follow. The test then checks the next stage numbers from GetMaxAcmNo1Val and GetMaxAcmNo2Val. It checks the next payment number from both GetNewPayNoVal variants. It also checks the next payment sub-number, the next payment row with its counter from GetMaxAcpPayNoDT, and the existing payment number list from GetAllPayNoValDT. This fixes the expected values against the data, so a later change to any of these counters shows up in the tests.